The test helpers for the Trail screen and for restoring the whole party are private copies inside single test classes. New fight, hunt and car-chase tests need the same helpers. They also need to read the game state from inside code that already runs on the game thread, and to click on a game object directly instead of working out its coordinates by hand.

Today the GameHost helper only exposes GameState, and that property wraps the field read in Run. Calling it from inside a Run block (for example in an Until predicate that runs game-side) would marshal a second time. SlipTests and SaveTests each keep their own static Trail property, and SlipTests has its own WholeParty. The upcoming FightTests would need a third copy of both. I'll move these into GameHost. I'll add State, which reads the field directly, and have GameState call Run(() => State). That way both entry points share one read. The property gets the name TrailScreen, not Trail, because a member called Trail would clash with the Trail type once it is imported statically.

I'll also add Click(Obj), which reads target.location on the game thread and then reuses the existing Click(x, y). Both test classes must drop their private copies and switch from Trail to TrailScreen. WholeParty resets living, unconcious and partyMembers exactly as before. The tests should show that a hunt entered through Click(Items.wButton[3]) reaches the "Hunt" state, and that fights come back to "Trail".